BodyMath and MultiEllipseBodyMath each carry their own copy of the rotation fields and the same four rotation overrides, while the base class only supplies no-rotation defaults. The rotation logic should exist in one place so every body type shares it and the copies cannot drift apart.

Today BaseBodyMath declares HasRotation, RotationPeriod, GetEquatorOrientation and GetSpin as virtual, with defaults for a body that has no rotation. BodyMath and MultiEllipseBodyMath each hold a private rotationModel and bodyFrame and override all four with identical code. That code composes ComputeEquatorOrientation with bodyFrame.GetOrientation for the equator and delegates the spin. The two copies are verbatim duplicates. Any fix to one has to be remembered in the other. The overridden RotationPeriod also dereferences rotationModel without a null check.

I'll move rotationModel and bodyFrame into the base class as protected fields. The four members become non-virtual, and each branches on rotationModel == null. The null branch keeps the old defaults: infinity for the period and identity for both orientations. Then both subclasses drop their fields and overrides. This needs a using for the Celestia namespace in the base. The constructors in both subclasses assign these fields, and they probably compile unchanged against the inherited protected fields, but that needs a look. Making the members non-virtual breaks any other subclass that overrides them, so I still have to search the project for such overrides. Tests should pin down identical equator orientation and spin for a rotating body, and the defaults when rotationModel is null.